The gameplay scripts wrap literal numbers and whole-number expressions in explicit float casts, and in one spot send an integer expression through a float round-down just to get an int back. This makes sprite swaps, seal placement and the spawn-chance calculation hard to read and review, and it hides what the code actually does. I want these lines written plainly, in ordinary C# numeric style, with exactly the same behaviour as now: the same seal positions, the same sprite rectangles and pivots, and the same per-hole show chance for every seal count and round.

Right now the bear script places each seal with a Vector3 built from three values cast to float: -3 + j, 5 - i and 0. Every sprite swap builds a Rect from two cast zeros and two cast pixel sizes, plus a pivot of (float) 0.5 twice. In game_class, x is computed as (int) Mathf.Floor((float) (3 + total_seal + user_round / 3)). The sum and the division by 3 are already evaluated in int inside the parentheses. The code then widens that to float, floors a value that is already whole, and narrows it back. None of these steps changes a value. They only add noise.

I'm removing the clutter rather than hiding it behind a helper, because C# already converts int to float implicitly for Vector3 and Rect arguments, and 0.5f is the usual way to write a float literal. For x, plain int arithmetic gives the same result: user_round / 3 stays integer division, so rounds still count every third day, as the comment there says. The worked example still holds: 4 seals at round 6 gives 3 + 4 + 2 = 9. The Random.Range(1, x) call and its 1/(x-1) reading are untouched.

I need to think through the edge cases. Converting small ints to float is exact, so positions and rect sizes don't change. Flooring an integer-valued float is the identity, and the int-to-float-to-int round trip would only lose precision far beyond any seal count or round the game reaches. Truncation toward zero in the division happens before any cast in both forms, so even a negative user_round would behave the same. The seal positions must still match the reverse mapping in game_seal.check_id. That stays true because the same x and y values are produced.

The same cleanup belongs in the other scripts that swap sprites, game_seal and button_tut, so the style is consistent. In game_seal, check_id fetches the Transform through GetComponent and a cast. The transform property does the same job more plainly. Other scripts may use the same pattern and still need a look. A check should confirm that seals spawn at the same coordinates and are still recognised by check_id, that sprites keep their sizes and centre pivot, and that x matches the old formula for a range of total_seal and user_round values.